In PropellerHandler's spark placement code, the two raycast hit variables have confusing names, hitSX and hitYX, that don't say which direction each holds. Readers can't easily tell which result is the horizontal probe and which is the vertical one. Please give them clear names.

The method casts up to two rays from the propeller position. The vertical ray goes up when propeller.y is below other.y, and its result lands in hitYX with the flag hY. The horizontal ray goes left or right depending on the x comparison, and its result lands in hitSX with hX. The names are unclear: "SX" and "YX" both carry an X, and neither matches the hX and hY flags beside them. Someone changing the spark position logic could easily mix them up. I'll rename them to hitX and hitY to pair them with hX and hY.

This is a pure rename. The ray directions, the distance of 1, the conditions, and the sparkPos calculation stay as they are. I need to update every use of the old names inside this method, including any later branches that read the hit data. Nothing else in the file should refer to these locals. Behaviour doesn't change, so a compile and a quick collision check are enough.